The launcher support tool always exits with code 0, even when a command fails or is mistyped, such as an unknown command. Scripts and callers cannot detect failures. The process exit code should reflect the command's result, non-zero on a usage error and zero on success.

Right now Program.Main is declared as returning a plain Task. It resolves App from the host's services, calls Run(args) and throws away the int it returns. The process therefore always exits 0, whatever System.CommandLine reported. The fix is to make Main return Task<int>. I capture the value from Run, still await host.StopAsync so shutdown happens as before, and then return that value. I keep the finally block unchanged so cleanup still runs on every path.

In App, "Application ended." is currently logged before rootCommand.InvokeAsync runs, so the message is misleading. I'll move it after the invocation and return the stored exit code. Run still blocks on .Result, which I leave alone for now.

A test should pin both directions. An unknown command must give a non-zero exit code, and a valid command such as "hardware drive-info --path" must give zero.